The two favourites tests each carry their own copy of the same block. It waits for the favourites multipicklist to appear, reads every row of its list view as pipe-joined subitem text, and then cancels the form. Because the capture logic is duplicated, a change to how rows are rendered or how the dialog is closed has to be made in both places, and the copies can drift apart. I want that final "list what's shown, then close" step written once and shared by both tests. Each test should keep asserting exactly the same rows as it does now.

Right now MyFavouritesAddsTheActiveViewToTheFavouritesItLists and MyFavouritesRemovesTheChosenEntryAndListsTheRest each declare a local List(Of String). Each registers a PluginSession.WhenShown handler for "FavFileMultipicklist" that fills the list and presses "cmdCancel". The filling reads the "lvFind" ListView items and joins each item's subitem texts with "|". Before that handler, each test queues its own earlier handlers: one presses "cmdAddCurView", the other presses "cmdAddItem", then selects "Office" and presses "cmdRemove". The capture block is word-for-word the same in both tests.

I'll pull that block into a private shared helper in the test class. It creates the list, registers the capturing handler, and returns the list. The list is filled later, when run("myFavourites") shows the form, so returning the reference before the run is fine. The caller just holds the list until the assertion. The main subtlety is ordering. WhenShown handlers probably fire in the order they are registered, one per showing of the form. So the helper has to be called after each test's own earlier handlers are registered, and immediately before run. In the first test that means I move the helper call below the "cmdAddCurView" registration. Today that test declares its list before registering that handler, but the declaration itself registers nothing, so moving it down is harmless. A lambda-parameter design, where the caller passes the action to run before listing, would be heavier than this and buys nothing.

I don't plan to factor out the "Office" selection or the press helper. They appear only once each, or are already shared. No production code changes. The tests themselves are the check: both must still pass, with {"Level 1|FloorPlan|20"} and {"Meeting|Rooms|15", "Store|Rooms|16"} respectively. That confirms the captured text format and the handler order are unchanged.